The two-way poll results in a broadcast can show percentage labels that do not read as clean whole numbers. The two sides should always show whole percentages that add up to exactly 100%, with the last side taking the rounding remainder, as the three-way match prediction already does. The existing test covers only the prediction view. It should also check the two-way poll, so the two views cannot drift apart.

Today PredictionPercentagesAddUpToAHundred takes three ints for home, draw and away. It builds a PredictionResultView with a null argument and uses reflection to call its private CutAwayLastZeroAndCorrectFinalValue on each share of the total. That pins the three-way rounding. The binary poll answer view has its own private label method, and nothing tests it. That method formats with a plain "{0}%" on _roundedValue * 100. With float arithmetic, that can probably print stray decimals instead of a whole number, so I am changing it to "{0:0}%".

Rather than write a second near-identical test, I am widening the existing theory. The counts become a single space-separated string. Three counts build a PredictionResultView and two build a BinaryPollAnswerItemView. The private method is found by the "CutAway" prefix, not an exact name, so one lookup serves both views. The cases to pin down: 1 1 1 gives 33% 33% 34%, and 67 67 66 gives 34% 34% 32%, which shows the last label can drop below its raw share. For two sides, 3 7 gives 30% 70%, and 2 1 gives 67% 33%, where the float formatting matters. The test also relies on BinaryPollAnswerItemView accepting a null constructor argument, as the prediction view does, and I need to check that.

I am leaving zero votes out. The total would be zero, so each share becomes NaN rather than reaching the zero-vote path described in the label method's comment. Separately, the poll's PredictionResult is initialized with an empty string after answering, and I am replacing that with the match's info path, built from _match.Id.